Directory creation in the Stat web export, packaging and upload code calls the framework API directly in many places. It should go through the project's shared file utility so every folder is created the same way and follows the same project rules.

In this file the packaging code deletes ServerDir if it already exists, recreates it, creates ZipPath if it is missing, and sets ServerDir to FileAttributes.Normal. Later, for each child unit, it builds childServerDir from ServerDir, guid and unitName, creates it and normalizes its attributes too. All of this calls Directory.CreateDirectory, which skips whatever handling the project's SolraDex.BAP.Util.FileUtil layer applies. The same direct calls appear in the print, accept-data, unzip and DingZhi code, so I am changing them all at once. A file-local wrapper would only repeat the scattering I want to remove.

I keep the surrounding logic as it is: the existence checks, the delete-then-create of ServerDir, and the DirectoryInfo and File.SetAttributes calls that follow. Those later calls need the folder to exist afterwards. I still need to check that FileUtil.CreateDirectory creates the folder in the same way and fails the same way on bad paths. A test should confirm three things. ServerDir ends up empty and present even if it already existed. An existing ZipPath is left alone. Each guid+unitName child folder is created with normal attributes.